The achievement screen's page count is wrong. It counts every animal in the stat table, but only Normal animals are listed. Paging can therefore reach empty trailing pages, and an exact multiple of the page size adds a blank page. Paging should stop at the last page that has Normal animals.

Right now `Open` sets `lastPage` to the full `animalBaseStatTable.Count` divided by `MAX_VIEW_NUM`, which the comment gives as 15. There are two problems. First, the count includes animals whose `animalInviteType` is not Normal, and the screen probably never shows those, so the extra entries inflate the page total. Second, plain division is off by one on exact multiples: 30 entries give 30 / 15 = 2, which means pages 0 to 2, and page 2 is blank.

I'll count only the entries in `animalBaseStatTable.Values` whose `animalInviteType` is `AnimalInviteType.Normal`. Then I'll compute the page as that count minus one, clamped at zero, divided by `MAX_VIEW_NUM`. With no Normal animals the result is still page 0. The LINQ `Count` call needs `System.Linq` imported, which I should check. I should also confirm that the item-filling code filters by the same invite type, so the pages and the items agree. A test should pin the result for 0, 1, 15, 16 and 30 Normal animals, and check that non-Normal entries don't change it.